The C# binding for the power-line generator class exposes nothing beyond construction and disposal. .NET users cannot serialize or restore a generator's state through a storage stream, and they cannot query the values its lookup and scaling logic produces. Both are reachable from native code today. The generator wrapper should expose these native capabilities so that managed code can save, reload and inspect generators.

Right now PowerGenerator derives from agx.Referenced and only has the usual swigCPtr plumbing and Dispose. None of the native virtual members reach C#. The same gap shows up on Unit, Connector, Actuator1DOF, PowerLine and ConstraintImplementation, so the whole family is probably getting its members filled in together. For the generator I need store and restore, each taking an agxStream.StorageStream and returning bool. I also need variableLookupFunction and resultScalerFunction, which return double. Each one should call a matching agxPowerLineSWIGPINVOKE entry point with swigCPtr. Each should then check SWIGPendingException.Pending and rethrow, which matches the pattern the sibling wrappers use.

I mark them virtual so that the managed class mirrors the native virtual interface, as Unit does for its own store/restore. The PINVOKE declarations and the native exports for PowerGenerator_store, _restore, _variableLookupFunction and _resultScalerFunction must exist in the interop class and the C++ wrapper. I still need to check that. A test should create a generator and store it to a stream. It should restore the generator into a fresh instance and compare what the two lookup and scaler functions return. It should also confirm that a native exception surfaces as a managed exception and does not leave a stale return value.